The avatar picker in the profile dialog shows the wrong pictures. The avatar sprite sheet also holds non-avatar frames, such as borders and a timer, so buttons get mismatched images. Each button should show the picture of its own avatar. Profile messages should also reliably reach the modal panel.

Today the picker loop in CasinoProfile gives each button `avatarSpriteResource[i]`. That assumes the sprite array lines up one-to-one with `lstAvatar`. The sheet under Sprites/Avatar mixes in frames like avatar_vien, avatar_vien_ngoai and avatarTimer, so the index drifts and later buttons show a border or timer frame instead of an avatar. Filtering or reordering the array would keep that fragile positional coupling. Instead I look each sprite up by name with `Resources.Load<Sprite>("Sprites/Avatar/" + avatarName)`, so the picture follows the avatar's own name. One edge case: an avatar with no matching sprite gets a null image rather than a neighbour's picture. The same indexed pattern exists in the Casino.Game picker and needs the same change.

Separately, `modalPanel` is probably never assigned in this class. I fetch `ModalPanel.Instance()` at the start of `Awake`, before the network setup, so any message the dialog raises has a panel. A test should check that each avatar button's sprite name equals its avatar name, and that the modal text appears.